The regie entry wizard opens with nothing prepared for the chosen mode. The caller sets the animal code, the detail, the date (yyyy-mm-dd from the grid) and the id, but the mode's panel stays in the hidden tab control and no pick lists are built. Saving and the Enter chain then read lists that do not exist. Each mode (CH, RE, RX and their +TAR, +VACCIN, +HORMONE, +IA and RX+ variants) needs its fields, its lists in a column, working keyboard navigation, and for heats a choice of recent dates. The eye button's image should also load from the real install folder.

Right now the form has the pieces but nothing assembles them. PanelCH and PanelRE sit in a hidden TabControl. The fields LPROTOCOLES, LIA, LHORM, LVERM, LVACC, LINFM, LCOMM and the three medicine, dose and route rows are never created. Objets_KeyDown, which drives the Enter chain, is tied to none of them. LeKeyUp on the list class is public, and its own comment says it is bound to no event. So whatever the caller sets, the save path and the Enter chain meet Nothing. I want one public setup step that the caller runs after setting CodeAentrer, Detail, Datee and anid, and before the form shows.

The setup first copies the caller's values into the boxes. Datee comes as yyyy-mm-dd, but the date boxes and DateToJulien work in dd-MM-yyyy, so it goes through FormateDate. The detail box and its label only matter to the save in RE and RE+VACCIN, so they are visible only there. The cancel check box is visible only when the mode starts with "RX". Next the mode's panel moves to Panel2 at the origin. For CH, the bull list goes inside GBTaureaux, under the insemination radio that titles it. For the others, PanelRE is cut to 125 pixels so the lists fit under the cancel box. I keep one running top, haut, and place each list 37 pixels below the one before.

A single Select Case on quelAssistant builds only what each mode reads. It also feeds the matching comment type to LOV.COMMENTAIRES, and each TAR, HORM and IA variant and RX+VACCIN gets its own REGIE_ type. RX+ is the large case: protocol, bull, hormone, deworming and vaccine lists, then GBMedic with three product, dose and route rows, filled through LOV.MEDIC. The Dose boxes get their own KeyPress filter. I could have put every list in the designer and only shown or hidden them. But the list classes take their parent and position in the constructor, and the save code tests which ones exist. Building on demand keeps unused fields at Nothing, and that is what the save logic expects.

After the Select, one loop over every possible field adds Objets_KeyDown and skips the ones left at Nothing, so no mode can miss a handler. The typed lists (LIA, LINFM, LCOMM) also get LeKeyPress and LeKeyUp, which keep the entry line's separators out of their text. That makes the LeKeyUp comment wrong, so I reword it.

For CH, the heat-date combo runs from three days before the chosen day up to today. The chosen day is the planned day, or today if the planned day is still ahead. That is why I take the Math.Min of the two Julian days. Index 3 is then always the chosen day. If the planned day is far in the past, the list simply grows up to today, which I accept. I then call RadioButton_CHAL_CheckedChanged so the lists match the radio checked at start. For the other modes, LPROTOCOLES.datevoir gets the box date if that list exists.

Separately, the eye button loads "C:\DorvaVex\oeuilAnime.gif" as a literal. I route it through CheminReel, which probably maps the path to the real install folder; I still need to confirm how it behaves. The Webdings fallback stays. A test should check, for each mode, which lists exist and that each has the key handler, and which of the detail box and cancel box are visible. For CH it should check the date list's first and last entries and the selection, both for a future planned day and a past one.